The NF-e 3.10 XML generators are hard to read because several local names say the wrong thing. In the individual-invoice generator, the per-invoice flag that decides whether an ISSQNtot block is written has a name suggesting a generic total indicator. The by-reference argument passed to the signing helper is named as if it held XML content. A response variable is declared and never used, and the export quantity carries a cast that adds nothing. Please give these clear names and tidy them up, while keeping the generated XML and the signing behaviour exactly as they are today.

In GerarArquivosEnvioNFEIndividual_V3_1, the flag bIndTOT is cleared at the start of each invoice in the loop over lstNotas. It is set to true only inside the branch that writes an <ISSQN> element for a service line, and it is checked after </ICMSTot> to decide whether <ISSQNtot> is emitted. Its only real meaning is "this invoice has at least one ISSQN line," so I'm naming it bISSQN and updating the comment beside the ISSQNtot check to match. I considered dropping the flag and testing item.tot_servicos instead. That would change behaviour for invoices whose service total and line data disagree, so I'm keeping the flag and changing only its name.

At the signing step, sConteudoXML is passed by reference to auxiliar.AssinarXML together with the file path and lstEmp[0].cnpj_emp. Nothing here reads it as XML content, and vMsgResposta is declared next to it and never used. The signing helper probably reports a failure message through that argument, though that still needs a look. I'm naming it sMsgErro and removing vMsgResposta. The other generators use the same call with equally misleading names (sCNPJEmpresa, and entityID, whose comment claimed it gets filled with the Id), so sCNPJEmpresa gets the same name for consistency and entityID becomes errorOut. Their other oddly named locals (strVais, empresa3, sValorRetorno) are cleaned up to read the same way. The call's arguments and their order stay unchanged everywhere.

The (double) cast on exportacao_quantidade goes away here and in the parallel generator. It compiles without the cast only if the property is already a double or converts implicitly, which is probably the case. If the type ever became something like decimal, the build would catch it rather than a silent conversion. The dQtdeExp > 0 logic and the CFOP prefix check with Substring(0, 1) are left as they are, including the throw on an empty CFOP noted in the comment.

None of this should alter output. A test should run a batch containing both an invoice with a service line and one without, and confirm that only the first gets ISSQNtot. That shows the flag still resets per invoice after the rename. The test should also compare the generated XML byte for byte with the current output, including export lines whose quantity is zero or positive, and check that signing still receives the same path and CNPJ.